The game hard-codes a 450×450 play area in two places: the bounds check that accepts a mouse click, and the size of the big mark drawn over the whole board when the overall game is won. If the window size is changed, clicks outside 450 pixels are ignored and the win mark no longer covers the board. Both should follow the window's actual dimensions.

Right now the click handler accepts a fresh left press only when X and Y both lie between 0 and 450 inclusive, the clicked cell isn't already in `list`, and some board is still open via `isopen`. The overall-result drawing uses `Big.drawpoint` with a fixed 450 by 450 rectangle for the circle or cross texture. The 450 is a literal in both places rather than coming from the window, so the two can drift apart from the back buffer. I'll bound the click by `graphics.PreferredBackBufferWidth` and `PreferredBackBufferHeight` and size the win rectangle from the same values. Reading the graphics settings keeps a single source of truth with whatever the window is configured to, which I think is better than introducing another constant.

The inclusive comparison stays as it is, so a click exactly at the width or height is still accepted, just as one at 450 is today. The cell math still divides by 50, so this only lines up if the back buffer is a multiple of the board's cell grid; I should probably check where the preferred size is set. A test should confirm that clicks near the right and bottom edges place a mark and that the final mark spans the window.